The settings panel on the play screen only behaves properly in the first level played in a session. After going back to the map and starting another level, the panel can come back hidden or still open, and its toggle can stay switched on or unpressable. The Volume element also does nothing: tapping it does not turn the game's sound off or on. Players should be able to open settings in every level they play and mute or unmute the game from there. The choice should be kept, and match sounds and button clicks should follow it.

In this project one "UI" screen is reused for every level instead of a fresh scene per level. The ShownAsLoaded component, when enabled, only reactivates the looked-up objects that GameControll finds by path. UIManager hides the settings panel through its toggle when the panel closes. Nothing restores the panel, so the next level inherits whatever state it was left in: hidden, toggle on, or not interactable. The Volume element is built as a plain animated button with no behaviour. AudioHandler already treats the "isSoundOn" preference as the sound switch, with an unset value counting as on, so it is the natural home for the toggle.

I will give ShownAsLoaded a reference to the UIManager. On OnEnable it will show settingsPanel, make its Button interactable, set the child Toggle to off and interactable, and deactivate each of settingsPanelElements. That matches the panel as loaded. Resetting it when the screen is shown covers every path into a level, including replay, so I don't need to hunt for each closing route in UIManager. For sound, the Volume button gets an AudioHandler. ToggleSound reads the preference, treats empty as on, and writes the opposite. This way existing sound players that check the preference honour it without further wiring.

The test plays level 2. It opens settings, taps Volume and closes, and checks that the preference is "false" and the panel is no longer shown. A swipe that scores must leave the GameControll AudioSource silent. It then returns to the map and plays level 3, whose level button click must also be silent. The settings toggle must be active again, the panel must open with Volume, Music and Exit, and Volume must turn sound back to "true" so that a match plays. Going back to the map should probably not raise the first-launch tutorial again, since that popup could get in the way. An existing test that expects the level-info popup on its own may need its check made exact.